Touch mode (the settings menu's automatic running, where players run by themselves and the user taps the screen) has no test coverage, and the headless runner cannot drive it. We want a test that pins down how taps behave during a match. A tap on a team mate should pass the ball to him. A tap on empty grass should pass to nobody. This would let regressions in touch passing be caught without a device.

Today the match tests and the runner only play with sticks. The runner always sets pp.autoRun to false, so touch mode is never exercised. I will add a runner option that turns on autoRun, but only when there is exactly one human player. When it is on, the runner feeds taps instead of stick input. In the test suite I add a test that sets autoRun on the PlayerProfile singleton. It models a tap the way the device sees one: a Touch in phase Began at the world spot's screen point for one FRAME, then phase Ended at the same point for the next FRAME.

The test waits until the game is running and the human controls the carrier. The carrier must be an outfield player (index 1..10) who canRun, so the tap can actually be acted on. It then taps a point on the pitch at z = -HALFZ. That should be empty grass, though probably it depends on no one standing there. After that tap, possession and stat_passes[1] must be unchanged. Next it taps a mate, player 10 or player 9 if the carrier is 10, at the mate's pos3d. The pass counter must rise by exactly one, and getBall must name that mate. Checking getBall rather than hasBall avoids depending on the ball having arrived yet.